Several bugs in the food-ordering service produce wrong order data. When a pack's quantity changes, its child lines' total (allAmount) uses the list price, while their realAmount uses the real price. Some new lines take their spec from the food, or even from the food id, rather than the chosen spec. The discount-rate pricing rule stores the discount as a whole number such as 90, not a rate. Refund tagging picks up refund rows from other orders. Saving order lines reports success even when nothing was saved. All of these should give correct, consistent results.

Pack children first. When the parent quantity changes, each child line with itemType 5 or 7 under the same sourceId is rescaled. quantity, amount and realAmount all scale by foodPackQuantity times the parent quantity. realAmount uses realPrice, but allAmount uses price and then adds the task and feed amounts. So the total for a child ignores its discount, and it no longer agrees with realAmount. Changing allAmount to use realPrice makes it equal realAmount plus the per-pack task and feed amounts. That seems to be the intent. The task and feed terms still scale only by foodPackQuantity, not by the parent quantity, and I am leaving that as it is.

The spec ids are two separate mistakes. Where pack lines are built from a food f and a detail d, foodSpecId comes from f.foodSpecId, but quantity already comes from d. The detail carries the spec the customer actually picked, so it should supply foodSpecId too. In the later projection from p, foodSpecId is set to p.foodId, which is a copy slip. That wrong value then feeds the sold-out lookup, which matches on foodSpecId. Both should read the spec id.

The discount-rate branch (case 0) takes the larger of minDiscount and the member's discountValue, for example 90. It computes realPrice as price times discount over 100, and it then leaves discount as 90. I will divide discount by 100 after realPrice is computed, so the stored value is a rate and realPrice stays as it is. I still need to check how case 1 and later code use discount. The member-price branch probably already stores it in rate form, and converting only case 0 is right only if that holds.

The refund tagging reads every line with an id above orderingMaxId and dataType -1, from any order. If two orders take refunds close together, one refund tags the other order's rows. Filtering on orderId equal to refund.orderId limits this to the current order. I prefer this to tightening the id bound, because ids give no per-order guarantee. The comment above the query should say the query is limited to this order.

At the end the method returns true whenever validation passes, even if the save failed. isReturn already holds the save result, so returning it lets callers react to a failure. Any caller that treats true as "validated" needs a look, although that is probably what they wanted all along. In the sold-out loop I will rename the local from the table-like name weldetofoodsoldout to soldoutItem. Its logic stays the same: the subtraction, the clamp at 0, and the skip for dataType -1.

Tests should cover a pack with a discounted child and parent quantity 3. They should check that allAmount equals the realPrice-based amount plus foodPackQuantity times the task and feed amounts. Spec ids should come from the detail and from p.foodSpecId, and stock should go down for the right spec. A member with discountValue 90 and price 50 should give realPrice 45 and a stored discount of 0.9. Refunding order A while order B has newer refund rows should tag only A's rows. A failed insert should make the method return false.